The form's main device flows have no automated tests. These flows are connecting to the unit, showing its status, losing and regaining the link, reading the settings, writing them with a PIN check, and restoring defaults. Right now the only way to catch a regression in the wire frames, the fields filled from replies, or the error and recovery messages is to test by hand against real hardware. I want tests that drive the form against the simulated unit and pin down this behaviour. Then changes to the protocol or UI code can't quietly break what users see.

The existing tests already run the form against a simulated unit through the Run helper. They read controls and private fields with C<T> and Text, click labels with Click, and watch message boxes through Boxes and Res. The tests that exist exercise narrow things like key handling. The core flows are not covered: the connect handshake, the status poll, disconnect and reconnect, and reading, writing and restoring settings. I add those flows next to the existing tests, using the same harness, so no new infrastructure is needed.

For connection, the first frame the form sends should be AA 09 00 A3. The status request should be AA 01 00 AB. The last byte of each frame looks like the XOR of the bytes before it, so these exact sequences also check that checksum. From the simulated replies I expect these values: firmware "2.5", hardware "A1", RFID count "3" and key count "2". I also expect the input and output indicator colours (YellowGreen for active, LightGray otherwise), the accelerometer actual and max values of 300 and 450, the version panel visible, and the unlock field at 0. After Unplug, several things should happen. The communication error box should appear, label_nacitat should be disabled, the version panel should be hidden, and unlock should go to 2. The part I most want to pin is that the error box appears exactly once. Polling could easily pop it up on every failed tick. So after the first box I wait 1500 ms with a WaitFor that never succeeds, then count the boxes. After Plug, the "restored" box should appear, the panel should come back, and reading should be enabled again.

For reading, clicking label_nacitat should send AA 02 00 A8 and show the "settings read" box. It should also map the reply into the combos, check boxes, text boxes, cmbAlarmSettings and the anti-hijack MySwitch. I check several values of each kind of control rather than every field. That is enough to catch a byte-offset slip without writing out the whole table twice.

For writing, there are two cases. With an invalid PIN like "12a", the PIN_musi box must appear, and no 0x03 frame may go out even after a short wait. With a valid PIN and the shake trackbar set to 0x2AA, exactly one 0x03 frame should be sent, and it should be 49 bytes long. In that frame, the payload is carried as 22 byte pairs starting at offset 4, and each pair XORs back to one settings byte. I compare the decoded payload to the known Config bytes, with bytes 15 and 16 replaced by 0x02 and 0xAA from the trackbar. This checks both the encoding and the control-to-byte mapping. I also check the two bytes at offset 36.

For defaults, clicking label_povodne should send AA 05 00 AF and then exactly one read. The form should then be repopulated, which I confirm through cmbImoMode.

I drive everything through label clicks and visible control state rather than calling the protocol methods directly. That way the real event handlers, threading and message boxes are covered too. Separately, the About box currently builds its text from Application.ProductName and ProductVersion. Those probably reflect the hosting process rather than the form's assembly, so under a test host they could be wrong. I change it to use the name and version from typeof(Form_TS_IMO).Assembly.GetName(), which needs a System.Reflection import.